There are two problems when the app runs under Mono. Turning the mouse wheel over the picture does nothing, because the picture box never gets the wheel event. Also, when the settings dialog picks a different project, its frames are not loaded: the relative gray and other folders resolve against the wrong directory. Both should just work.

Today the constructor hooks pictureBox_MouseWheel onto pictureBox.MouseWheel only. Mono delivers the wheel to the focused control and then to its parents. The picture box takes no focus, so that handler never fires. I want the form's own MouseWheel to forward the event. It should forward only when the cursor is inside the picture box's client rectangle and also inside panel_picture's visible client area. That second check matters because the picture can be larger than the scrolling panel, so a point in the picture's rectangle may be hidden outside the panel. I convert MousePosition into pictureBox coordinates and pass a HandledMouseEventArgs built from that point, so the zoom handler sees the same kind of coordinates it would get from a direct event. Giving the picture box focus looks like the other route, but focus is deliberately kept on panel_picture elsewhere, so forwarding is less invasive.

For loading, path_gray and the other folders are relative to the project. Once the settings choose another project, the current directory still points at the old one. Calling Directory.SetCurrentDirectory(path_project) right before the GetFiles calls, inside the existing try, fixes this. A test should choose a second project through the settings and check that its file_frametype_array is loaded.